The transaction extension still parses voucher replies from Central into the shared core voucher type, SelneRia.POS.Core.GlobalModels.Voucher. It also carries using directives for core namespaces it no longer needs. We want the extension to parse these compressed JSON replies into its own voucher model and to stop depending on the core global models and the unused namespaces. Voucher handling should keep working as it does today: duplicates are dropped by SyncGuid, and results are filtered to the current item when there is one.

In this view model, two methods fetch vouchers from Central. Each takes the reply string, runs DataStringHelper.Decompress on it, deserializes the result with JsonConvert into a List of SelneRia.POS.Core.GlobalModels.Voucher, and then applies DistinctBy on SyncGuid. That ties the extension to the core's global voucher type, even though the extension has its own Models namespace for voucher data. The file also imports SelneRia.POS.Core.Contracts.ViewModels, the DynamicStringRes localization namespace and the extension's BaseViewModels namespace, which it probably no longer uses.

I'll deserialize into Models.VoucherModel at both call sites and keep the Decompress and DistinctBy steps as they are. I'm writing the name partly qualified, Models.VoucherModel, rather than adding a using, so it can't clash with any Voucher name still in scope through other imports. The other view models that fetch vouchers or voucher entries need the same switch: to Models.VoucherModel, or to Models.VoucherEntry for entries. The extension's top-level class that deserializes List<Voucher> needs it too. I'll drop the unused usings in those files while I'm there.

The risk is in the shape of VoucherModel. It has to expose SyncGuid, and it has to expose every property the code after deserialization reads, such as the item filtering and whatever the callers use. Its property names also have to match the JSON keys Central sends, because otherwise Newtonsoft leaves them at their defaults without any error. I still need to check whether any caller passes these results to core APIs that expect the global Voucher type. A test should deserialize a sample decompressed payload with duplicate SyncGuids. It should confirm that one entry per SyncGuid remains, that all fields are filled in, and that filtering by the current item still works.